In the diagnostic routine that totals each invoice's vente lines, the DataTable holding that per-invoice result has the meaningless name tmp1. Rename it so it says what it holds, which makes the TTC lookup easier to read and maintain. Behaviour must not change.

For each row r, the loop binds @fac to r["fv_fac_num"], fills a fresh DataTable through bd.DataAdapter, and reads the "ttc" column of its first row. A DBNull there, meaning an invoice with no vente lines, counts as zero. Invoices whose total is exactly zero are then skipped. The only problem is the name tmp1, which says nothing about the contents and reads like a leftover scratch variable beside the code that uses it. I rename it to dt_vente, which matches the dt_ prefix style and the vente wording in the nearby comment. I am not pulling the ttc lookup into a helper or renaming other locals. This is a readability fix, so it should stay small.

Every reference to tmp1 is in this block: the declaration, the Fill call, and both reads in the ttc expression. All of them must change together, and I should check that no other dt_vente is already declared in the enclosing scope so the new name does not collide. The query, the DBNull-to-zero rule, and the ttc != 0 filter stay exactly as they are. No new test is needed beyond confirming the build and that the diagnostic output is unchanged.